Two places in this code name their UTF-8 encoder `encoding1`: the MIME export path for tasks, and the body-decoding fallback. The trailing "1" suggests a second encoder exists somewhere, and that makes readers hunt for one that isn't there. Each place should read as a single, plainly named UTF-8 encoding. Behaviour, output bytes and logging must stay exactly the same.

In the export branch, a local `encoding1` is created as a `UTF8Encoding`. It decodes `task.MimeContent.Content` into the `<MimeContent>` wrapper, encodes the finished string back into `data`, and is then set to null. In the fallback, another `encoding1` decodes `body` into `strLines`, which is split on CRLF and logged, and is also nulled afterwards. Nothing in either scope uses a second encoder, so the suffix is noise. I'm renaming both to `encoding`. Before that I need to check that no other local or field named `encoding` is visible in those two scopes, because a clash would either fail to compile or quietly shadow a field.

I'm only renaming, not restructuring. Dropping the null assignments or moving to `Encoding.UTF8` would be a separate cleanup: `Encoding.UTF8` reports a BOM preamble where a default `new UTF8Encoding()` does not, and I don't want to risk that here. The `body == null` early return stays ahead of the decode. No other files need edits. A test would just confirm identical round-trip bytes for a task with non-ASCII text, and the same fallback parse and log line.